The customer data-access class wraps every stored-procedure parameter value in a cast it does not need. Strings get "as string", booleans and dates get "as object", and the id and user-name lookups get "(int)" and "(string)". This noise hides what each parameter actually carries. It also invites copy-paste mistakes, because a cast looks as though it converts something when it does not. I want these assignments to read plainly, matching the same cleanup in the product category class. The values sent to the stored procedures must be exactly what they are today.

Right now each method in the customer data-access class builds a SqlCommand for a stored procedure. The insert, update-by-PK, delete-by-PK, get-by-PK and get-by-user-name methods, the username/password lookup and the username-only lookup all do this. Every parameter value is assigned through a cast. String fields such as FullName, UserName, Password, Email, Phone and Address go through "as string". Sex, Brithday, RegisterDay, IsEnable and IsVangLai go through "as object". Id is cast with "(int)". UserName in the user-name lookup, and txtUsername and txtPassword in the login-style lookups, are cast with "(string)".

None of these casts is doing real work, as far as I can tell. SqlParameter.Value is typed object, so anything assigned to it is boxed or referenced as object anyway. "as object" is therefore a no-op. On a field that is already a string, "as string" is an identity conversion that also cannot fail. The "(int)" and "(string)" casts are only redundant if Id is an int and UserName, txtUsername and txtPassword are strings. That is probably the case given how they are used, but I still need to check the declarations in the DO class and the method signatures before dropping them. If Id turned out to be a nullable int, the explicit cast would currently throw on null. Removing it would quietly start passing null instead, which is a behavior change rather than a cleanup.

I am simply deleting the casts rather than replacing them with something more explicit. One alternative the code hints at is to add explicit conversions everywhere for consistency. That would keep the same noise and imply conversions that never happen. The other is to map nulls to DBNull.Value. That is a real semantic change to what the procedures receive, and it does not belong in a tidy-up whose whole point is that the values stay identical. The product category class is getting the same treatment in step: its string fields, its OrderID, ParentID and IsHomePage, and its "(int)" on ProductCategoryID. Keeping both classes in the same shape matters, because they are clearly written from one template.

The edge cases are about nulls and value types. A null string stays null with or without "as string", so null FullName or Email values reach the parameter exactly as before. For the boolean and DateTime fields, if they are nullable then "as object" yields either null or a boxed value, and direct assignment yields the same thing. If they are plain value types, both forms box identically. The SqlDbType declared on each parameter is untouched, so NVarChar, Bit, DateTime and Int typing is unchanged.

Nothing outside these method bodies needs to change. Signatures, stored-procedure names, parameter names and the ExecuteNoneQuery and GetDataSet calls all stay as they are. I do want to skim any other DAL classes built from the same template. They probably carry the same casts and would be worth cleaning the same way later, but that is separate from this work.

A test should pin down that each method still populates its parameters with identical values and types. Building the commands with a fully populated customer object, and with one whose string and nullable fields are null, should produce the same Parameters collection as before. I would also assert the Id and UserName lookups still send the expected int and string. The login-style lookups should receive txtUsername and txtPassword unchanged. A compile check is not enough on its own, since it would not catch the nullable-Id case.